ExportFieldsControl crashes when it tries to remember the user's chosen view while no application settings object is available on LighthouseApplicationSingleton, for example in a designer or standalone host. It should skip persisting the view instead of throwing, so the control keeps working.

The method that saves the view setting goes straight to LighthouseApplicationSingleton.Instance.ApplicationSettings. It calls Load, then SetSetting with a key built from strSection, strControlId and m_strViewKey and the value (int)View, then Save. The comment explains the order: reloading first makes Save write the other current settings back along with this one. If ApplicationSettings is null, the first call throws a NullReferenceException. That probably happens when the control runs outside the full application, though I still need to confirm where the property can be unset.

I'll wrap all three calls in one null check so they run together or not at all. This keeps the load–set–save order intact and never half-runs it. I'm not creating a settings object on the fly, because the singleton should own that. LoadControl probably reads the same settings and may need the same guard, so I'll check it next. A test should cover two cases: with null settings the save completes without throwing, and with settings present the key receives the view value.